In the lobby table parsing, the player list read from GROUP_PLAYER_LIST in two of the branches is held in a variable named users4, a name that probably belongs to a different branch of the same parsing code. That makes the blocks hard to tell apart when reading or debugging. I want each branch to have its own name for this list, with the parsed lobby tables coming out exactly as they do now.

In both places, each table entry reads GROUP_PLAYER_LIST into an ISFSArray called users4. A loop over k, while k is less than its Count, copies each string into lobbytable.users[k], and the table is then added to list. The two spots are identical. My guess is that the surrounding method numbers these arrays per branch (users1, users2 and so on) and that these two blocks reused users4 instead of taking the next number. The compiler allows this because the blocks are siblings and not nested. A reader following the numbering would still expect users4 to be the earlier branch's data. Other files in the same effort are getting readability renames too, so this fits.

I'll rename the variable to users5 in both blocks. That keeps the existing numbering scheme and doesn't introduce a different naming style in one corner. A descriptive name or a shared helper for the copy loop would be nicer, but it would touch every sibling branch, and I want a pure rename that is easy to check. Nothing else changes. The cast to SFSArray stays, and so does the indexing into lobbytable.users, including how its size relates to the incoming count. The only check needed is that the project compiles and that lobby tables still show the same player names as before.